The history delete notification is confusing to work with. The delegate field behind UpdateHistoryDelete has a name that reads as "green" history refresh, which says nothing about deletion. The temporary variables in the event accessors are called UpdateHistoryDel even inside UpdateHistoryAdd, and the window-resize handler uses a meaningless local name. Anyone reading the code can easily wire a delete handler to the wrong field or misread which event does what. The names should describe what each thing is, and the behaviour of both events and of resizing must stay exactly as it is.

Two events, UpdateHistoryAdd and UpdateHistoryDelete, each have hand-written add and remove accessors. Every accessor does the same lock-free loop. It reads the current delegate, combines the new handler in or removes it with Delegate.Combine or Delegate.Remove, and swaps the result in with Interlocked.CompareExchange. If the value returned is not the one it started from, it tries again. UpdateHistoryAdd is backed by רענון_הסטוריה. UpdateHistoryDelete is backed by רענון_ירוק_הסטוריה. The delete code invokes that second field before it removes a number or word entry from the history lists, passing the entry, whether it is a number or a word, and its index in the list.

Nothing here is broken at runtime. The problem is how the code reads. The word "ירוק" in the delete field's name has nothing to do with deletion, so the link between UpdateHistoryDelete and its field only shows up by tracing the CompareExchange calls. The loop variable is named UpdateHistoryDel in all four accessors, which suggests "delete" even in the add path. It also looks like the event's own name, so a reader can easily mistake a local for the event. In מחשבון_רמז_SizeChanged, the גובה_חלון_וטאב instance is held in a local called guh, which tells nothing about it holding the form and tag sizes.

I'll rename the field to רענון_מחיקה_הסטוריה so its name says "deletion refresh", matching UpdateHistoryDelete. The loop local becomes handler, which pairs naturally with the existing handler2 and handler3. The resize local becomes sizes. I also considered collapsing the explicit accessors into field-like events, since the hand-written loop is essentially what the compiler generates. That would change how the backing delegate is named and reached, and every invoke site would have to be reworked. This task is only about clearer names, so I keep the accessors and their thread-safety comments, update the comment that names the backing field, and change names only.

The main risk is cross-wiring. In each of the four accessors, the initial read and the ref argument to CompareExchange must both point at the same field. Add stays on רענון_הסטוריה and Delete stays on the renamed field. If one accessor read from one field and swapped into the other, the loop could spin forever or quietly drop subscribers. The comparison in the while condition must still be between the freshly returned delegate and handler2. The null-conditional invoke at the delete sites has to keep its exact arguments and timing, so handlers still get the index while the item is still in the list.

The field is declared in another part of the partial class, and it is invoked in the history-deletion code for both the number list and the word list. Those places need the new name too. Any other reference in the project also has to move, and I still need to search for the old name to be sure nothing else uses it, including any designer or helper code. Since this is a private field, the compiler will flag any reference I miss.

A useful test subscribes a handler to UpdateHistoryDelete and deletes a history entry from each list. It should check that the handler runs once, with the right number-or-word kind and the index the entry had before removal. After unsubscribing, it should check the handler no longer runs. A matching check on UpdateHistoryAdd should confirm that the delete handler is not triggered by additions, and the reverse. Resizing the form should still lay out as before.